When both players trigger second wind at about the same time, their banners do not animate properly. Both sides share one reveal progress value. Starting the second banner resets the first banner's reveal partway through. With two coroutines running, the shared value also climbs twice as fast, so both reveals finish early and the fill images appear too soon. Each side's second wind banner should reveal on its own schedule, at the intended rate, whatever the other side is doing.

Right now `secondWindSplit` is a single float on the playfield. `EnableSecondWindBanner(index)` sets it to 0, activates that side's banner, hides that side's fill image, pushes the value into each banner renderer's `_Split` material property, and starts `UpdateSecondWindSplit(index)`. That coroutine adds `Time.deltaTime * secondWindSplitSpeed` to the shared float every frame until it reaches 1, then shows the fill. With two coroutines running for different indices, each one adds to the same float, so it advances twice per frame. A later call also zeroes it while the earlier banner is mid-reveal. The existing comment already admits this sharing.

The fix is to give each side its own split value. I'll make `secondWindSplit` a `float[2]`, matching the two-sided indexing already used by `secondWindBanner`, `secondWindFill` and `secondWindBannerRenderers`. Every read and write then goes through `[index]`. I also considered keeping the progress as a local variable inside the coroutine. The field lets `EnableSecondWindBanner` reset and apply the starting value before the coroutine runs, so the array keeps the current structure with the least change. I'll update the comments to describe per-side behaviour.

One edge case remains. Calling `EnableSecondWindBanner` twice for the same side while its reveal is still running still starts a second coroutine on that side's slot. That slot would then advance doubly, so this fix only removes the cross-side interference. A test should start both banners in the same frame and check three things: each side's `_Split` reaches 1 after roughly 1/`secondWindSplitSpeed` seconds, neither side's fill turns on early, and starting side 1 partway through does not reset side 0's progress.